CartesianGraphModel needs to fit the newer shared graph contracts. Today it cannot be treated generically as a graph that has a render mode or that carries cursors. Its render-mode default also uses RenderMode.BestAvailable, which no longer matches the render-mode enum the rest of the updated graph models use. The graph should plug into code written against those shared contracts and default to automatic rendering.

Right now CartesianGraphModel implements ICartesianGraphModel, IGraphModelWithPlotAreaMargin and IGraphModelWithPreferIndexData, and its RenderModeSymbol defaults to RenderMode.BestAvailable. Other source models are being moved to a revised API at the same time. ExposePropertySymbol now takes a `serializer:` argument, the digital renderer defaults change to Simple and Edge, and ScaleModel's location default becomes None. So the enum values and interfaces this class relies on are shifting under it. The fix is to add IRenderableGraphModel and ICursorGraphModel to the class's interface list and to default RenderModeSymbol to RenderMode.Auto. That is better than adding adapter wrappers, because other code can then treat the model directly as renderable or cursor-bearing.

I still need to confirm that the existing members satisfy both interfaces, probably through a RenderMode property and a cursor collection, or add them if they are missing. I also need to check whether saved files with BestAvailable still deserialize. A test should pin down the default render mode as Auto and that the model can be cast to both interfaces.